When one dialog opens on top of another, the compass stays hidden once everything is closed. It can also reappear while a dialog is still on screen. The compass should stay hidden while any dialog is open and come back only after the last one closes, if it was visible before the first opened.

Right now openDialog sets isNeedShowCompass from whether Main.instance.compass is active at that moment. When a second dialog opens over the first, the compass has already been hidden, so the flag is overwritten with false. Closing everything then never shows the compass again. The close path has the opposite problem: it reactivates the compass whenever the flag is set, even if other dialogs are still in openedDialogs.

I want the flag to describe the state from before the first dialog opened. On open, I keep the earlier true value while openedDialogs is non-empty, and I still OR in the compass's current active state. On close, I restore the compass only when openedDialogs.Count reaches 0. I check that count after the Remove, because that is where the close code already calls it. I chose this over a separate counter or a saved state because the open-dialog list already tracks nesting.

One thing I still need to confirm is where openDialog adds the new dialog to openedDialogs. If the add happens before the flag is computed, a first open would see a count of 1 and could reuse a stale true value. I also need to check that nothing else removes dialogs from the list without going through this close path.

A test should open two stacked dialogs with the compass visible. It should assert the compass stays hidden after the first close and is visible after the second. A second case should do the same with the compass hidden at the start and assert it stays hidden the whole time.